In this part of the document-data popup, two handlers each call the accounting API directly to fetch a concept's ledger account by code. The lookup should go through one place in the form, so that every account query in these handlers works the same way and can later be changed or swapped in a single spot. What users see should not change.

Both handlers here call ApiContabilidad.GetCuentaPorCodigo inline inside Task.Run, passing otrosdoc.Cuenta. One runs when the concept's code is positive, and the other runs under the same otrosdoc.Codigo > 0 check. Each awaits a tuple of ApiResponse and PlanDeCuentas, named respuesta and cuenta at the call site. Because the API is called at every site, the form has no single point where the account lookup can be adjusted. The other partial file of this class is getting its own private wrapper for its concept lookup in the same way. I add a small private function in this file that takes the account code and returns the unnamed (ApiResponse, PlanDeCuentas) tuple straight from GetCuentaPorCodigo. Both Task.Run lambdas then call it. VB converts the unnamed tuple to the named one at the call site, so the declarations stay as they are.

This is meant as a pure refactor. The lookup still runs on a background thread. It still runs for every concept with a positive code, and the handling of a failed lookup, which builds an unfilled PlanDeCuentas, stays exactly as it is. The wrapper must use a name that does not clash with the wrapper in the other partial file, because both belong to the same class. A test should check that both handlers still receive the same response and account for a given code, including when the lookup fails.